The client platform cannot show its login window. Code in the authentication region already asks for the login window, with an empty message, but nothing here provides that behaviour, so the client never presents the login dialog. I want the login window shown, with an optional message in its message line, so users can sign in again after each reconnect.

The authentication region already calls ShowAuthenWindow(String.Empty), but no definition backs that call here. Other members are being moved between the class's files right now, including NavigationAndActiveURL and the myEvent field. So I'm writing the login routine in the authentication region where it belongs. The window comes from the IAuthenticationFormService that the login plug-in registers in the container on Load. I fetch it lazily, once, and cache it in authForm. That is also when I hook our ShowTipMsg and ShowJustTipMsg events to the form's handlers, so messages raised elsewhere reach its message line. If the plug-in hasn't registered the service, the cast yields null and the hookup would throw. That load-order assumption still needs a look.

The window must be shown modeless. The login code hides it and shows it again, and a modal ShowDialog would block and fight with that. The login request goes out from tcpNetworkService_ConnectionSucceedEvent on every successful connect, reconnects included. I subscribe that handler only once, guarded by _isInitConnectionSucceedEvent. Otherwise every call would stack another handler and send duplicate login requests. I still need to confirm that authForm and the flag are declared in another part of the class. A test should check that repeated calls subscribe the handler exactly once. It should also check that an empty message leaves the message line alone, and that a non-empty one appears through ShowTipMsg(msg, false).